When I load an existing purchase request in frmCGSQM by its number and save it after editing, the edits are not written back to that request. The save should update the loaded request, the one identified by its own ID, so the changes persist.

Right now the save handler declares a local `seq As Integer` and never assigns it. Whatever it passes as the request's ID is therefore 0, not the ID of the request the form loaded. The load loop over `ColCGSQ` copies DateOn, BH, Descri, Employee and the other fields into the controls, but it discards `ACGSQ.ID`. So the save has no way to know which row it is modifying.

My fix is to move `seq` to form level, set it from `ACGSQ.ID` in the load loop, and drop the local declaration from the save handler. Re-querying by `Text3.Text` at save time would also work. But the user can edit that box, so holding on to the loaded ID is more reliable. One edge case: if nothing loads, `seq` stays at its previous value or 0, and that still needs a look. A test should add a request, fetch it by BH, modify it by its ID, and check that the changed department and description are saved.